QueryBattle keeps a redundant local, `res`, that only copies `result` and is then read and returned in its place. The extra alias makes a short method harder to follow for no gain. Tidy it up so the method reads directly, with no change in behaviour.

Today QueryBattle declares `res` as null, awaits SendBattle into `result`, and returns `result` early if it is non-null and not successful. Otherwise it assigns `result` to `res`, null-checks `res`, and uses it to pick `logdb`: the nested "logDb" entry if present, else the same object. It stamps "cbv" from `args` onto that and returns `res`. Since `res` is always the same reference as `result` by the time it is read, the variable adds nothing.

I will drop `res` and use `result` throughout: in the null check, as the start value for `logdb`, and as the return value. The early-failure return, the "logDb" lookup and the "cbv" write keep the same logic. A test should pin down that a failed result comes back unchanged, and that a successful result, with or without a "logDb" entry, gets "cbv" set in the right place and is the object returned.